Once the control's template is applied, opening or closing it raises the Opened and Closed events twice for each change. Both events should fire exactly once per open or close, whether or not the template has been applied, so that subscribers don't run their handlers twice.

In the IsOpen change handler, when innerPopup exists, the code sets innerPopup.IsOpen and then always calls OnOpened or OnClosed. The existing comment admits that the popup's own Opened and Closed handlers, attached in OnApplyTemplate, raise these too. So once the template is applied, every transition fires twice: once from here and once from the popup.

I could drop the direct calls. But before OnApplyTemplate runs, the popup's handlers are probably not attached, and nothing else would raise the events. Instead I'll gate the direct calls on the existing _templateApplied flag. The handler then raises the events only until the popup handlers take over. I'll update the comment to say so.

It still needs a look whether _templateApplied is set in OnApplyTemplate at the same point the handlers are attached. A test should toggle IsOpen before and after the template is applied and assert that each of Opened and Closed fires exactly once per transition.